The workflow event list draws an icon in front of the server workflow and app start entries. The check for the server workflow event compares against a raw integer, 128, and the comment talks about "value 128". That is hard to read and breaks quietly if the enum's numbering changes. The check should name the event it means.

In DrawWorkflowEventContent, the event value is cast to int and compared with 128 in two places. The first decides whether an icon is drawn at all. The second picks GraphicCache.ImageServerWorkflow over ImageAppStart. The other icon case already uses the named member WorkflowEventType.TaskStart, so the code is inconsistent. The comment says "value 128", which explains nothing. I'll compare both places against WorkflowEventType.ServerWorkflow, which I expect to be the member with value 128. I'll also reword the comment to name the server workflow and app start events.

Before relying on this I still need to check that ServerWorkflow really equals 128. I also need to confirm that no other member, such as a flag combination, shares that value, or the rendering would change. The rest of the method stays as it is: the rectangle inflate, the zoomed picture, and the text offset after the icon. A test should render both events and confirm each still gets its own icon.